The CloudHubCallWellSyncResult flags are a mess. Call wells and modes each use their own names for what is really one of two needs: repaint the device UI (audio label, LEDs) or refresh the navigators and page header. Names such as IsBadged, IsMatched, Full, Partial and DevicesNeedRepaint hide what each caller is asking for. We want one consistent vocabulary that says what gets refreshed.

Today RepaintCurrentCallWell in this mode file checks IsBadged to decide whether to call TryUpdateCallWellNavigators and HandlePageHeaderAndNavigators. It checks IsMatched to decide whether to build the packet and send it to VirtualDevice.AudioLabel. The earlier call site passes IsBadged alone so that only the navigators and header update. None of these names says which refresh it triggers. Other call wells and the service use yet more aliases for the same two actions, and some, such as FullChange, probably combine both. I am collapsing everything onto RefreshUi, RefreshNavigators and NoRefresh. Where a single "full" value stood, callers now OR RefreshUi and RefreshNavigators together. Spelling the combination out at each site keeps the intent readable, so I am not keeping a separate combined alias.

In this file the navigator branch now reads RefreshNavigators and the audio-label branch reads RefreshUi. The earlier call passes RefreshNavigators, which keeps its "navigators only, not the audio label" behaviour. The enum declaration and every producer and consumer have to move together, and any remaining uses of the old names still need a check. A test should pin down two things. RefreshNavigators alone must update the navigators without sending an audio-label packet. RefreshUi alone must send the packet without touching the navigators.